The forwarded-interventions list in the technical-assistance area never gets a model, data, or a working "Gestione" button. Its caller also only sets the conversation id after construction. The list should be built with its conversation, show the forwarded interventions with a total count, and have the management button wired up like the sibling lists.

Right now the host panel creates ListaInterventiInoltratiView with an object initializer that sets ConversationId afterwards. The view has no constructor that sets up a binding context or the bottoneGestione content. As a result the list has no model behind it, and nothing ever calls the sbGestione_Clicked handler. The sibling views (non-inoltrati, AssiTec interventions and calls) are getting conversation-id constructors too, so I am giving this view the same shape. It takes the Guid, calls InitializeComponent, creates a ListaInterventiInoltratiModel over the shared local-interventions model with isInoltrati true, and sets it as BindingContext.

Next it builds the SuperButton with the translated "Gestione" label and binds IsVisible to IsBottoneGesioneVisibile. That spelling must match the model property exactly, or the binding silently fails. Then it hooks up sbGestione_Clicked and calls model.LoadData(). LoadData starts with the button hidden, and the caller now uses the new constructor. A test should check that the list and TotaleInterventi (singular vs plural label) reflect the forwarded interventions for the current environment.